When a caller passes `SelectControl` a null cell, a cell hidden by the current layout, or a cell that is not in this container, the old selection is cleared but the change notification is raised by separate special-case logic. Clearing the selection this way should notify subscribers exactly like an ordinary deselection, raising `SelectedControlChanged` once and consistently.

Today `SelectControl` always calls `DeselectControl(true)`. From how the code reads, that argument probably keeps the deselection from raising its own notification. If the new cell then fails the checks (null, not in `Controls`, or its index in `_xkLayout.GetCurrentHiddenIndexes()`), the method raises `onSelectedControlChanged` itself, but only when `previousControl` was set and `SelectedControl` is now null. This duplicates logic that `DeselectControl` probably already has, and the two copies can drift apart.

I want to evaluate the checks first into a `canSelect` flag and pass it to `DeselectControl`. A valid cell still gets a quiet deselection before selection goes ahead, so it is not notified twice. A rejected cell lets `DeselectControl` raise the event itself, and the manual block and `previousControl` can go. I still need to check what `DeselectControl` does when nothing was selected, so that a rejected call with no prior selection raises no unwanted event.

Tests should cover three cases:
- Rejecting a hidden or foreign cell while another is selected clears `SelectedControl` and fires the event once.
- Rejecting with nothing selected behaves the same as a plain deselection.
- Selecting a valid cell still fires exactly once.